The cardboard chamber duct control uses meaningless local names: a `flag` in the constructor, and `text2`/`text3` in the methods that load and save the width and height values under `prmKey`. In the save method the numbering is even reversed compared with the load method, so `text3` means "Width" in one place and "Height" in the other. This makes the code hard to read and easy to get wrong when editing. Please give these locals names that say what they hold. Behaviour, parameter keys and the order of reads and writes must stay exactly as they are.

Right now the constructor of `DuctCtrlCardboardChamber` sets a local `flag` to true only after `InitializeComponent` and `DpiHelper.SetupDefaultFont` both finish. The `finally` block calls `base.Dispose(true)` when it is still false. The comment there already explains that meaning, but the name `flag` hides it. Calling it `constructed` makes the check read as what it is, and I will update the comment to refer to the new name so the comment and the code agree.

The two persistence methods are the bigger readability problem. The loader assigns `text3 = "Width"` and `text2 = "Height"`. It then reads each value with `Parameters.GetDouble(prmKey + key, currentValue)`. The saver starts with height, so there `text3 = "Height"` and `text2 = "Width"`, and it writes with `set_Double`. The same names mean opposite things in two neighbouring methods. I will rename these locals to `widthKey` and `heightKey` by what they hold, so each method reads correctly no matter which field it handles first. I thought about going further: dropping the pointless `valueBoxN` temporaries, or putting all three fields through one helper. But that changes the structure and the order of evaluation. This request is only about names, so I will keep the change to a pure rename and leave the statement order alone.

I am leaving `text` and `valueBox`/`valueBox2`/`valueBox3` for depth and the box references as they are. Renaming only the two confusing pairs keeps the change small. A later pass could tidy the rest. The key strings "Width", "Height" and "Depth" must not change, because they are the persisted parameter names. Changing them would silently break stored user settings. All the renamed identifiers are locals, so no other code depends on them and nothing else needs to change.

No behaviour should change, so the tests that matter are round-trip ones. Save the control's width, height and depth under some `prmKey`, then load them into a fresh instance. The same values should come back, and the keys in the parameter store should still be `prmKey` plus "Width", "Height" and "Depth". A test that swapped width and height would catch exactly the mistake these names invite. For the constructor, the dispose-on-failure path keeps the same logic, so checking that a normal construction does not dispose the control is enough.